The managed wrapper around the native vmdk mounter can close a disk set, report the volume count and unmount everything, but it cannot do anything that comes before those steps. It cannot create a native mounter, connect to the kernel-mode driver, open a VM's vmdk descriptors as one disk set, or put volumes on drive letters. The mount wizard needs exactly that flow to mount a backed-up VM's partitions from a share. The wrapper should support the full lifecycle from creation to mounting. A mounter the caller forgets to dispose should still release its native object.

Today `Mounter` only holds a `vmdk_mount.Mounter*` and passes it to CloseDiskSet, volume_count and UnmountAll in libvmdk_mount.dll. Cleanup goes through Dispose(bool): Dispose(true) frees the pointer with Mounter_delete and the other branch frees it with Mounter_free from libmount_library_wrapper.dll. Both branches clear `mounter_`. Nothing in the class sets `mounter_`, though, and no finalizer ever reaches the non-disposing branch. The class can't be built into something usable from C#. `MountLibrary` has the same gap and gets the same treatment: a parameterless constructor that calls the native `_new` export, and a finalizer that calls Dispose(false).

I'm adding a default constructor that calls Mounter_new, plus `~Mounter()` calling Dispose(false), so that branch finally has a caller. Then I'm adding thin public methods over the Connect, OpenDiskSet and Mount exports. Each takes the mounter pointer as its first argument and returns a one-byte bool, hence `MarshalAs(UnmanagedType.U1)`. I considered passing raw arrays through the public API. I'd rather the wizard hand over a `List<string>` of vmdk paths and a `Dictionary<string, UInt64>` mapping a drive like "E:" to a 0-based volume index, and let the wrapper flatten them. The native side then just gets parallel arrays plus a count. I'm updating the file header to list the new exports.

The edge cases are mostly marshalling. Keys and Values of an unmodified Dictionary come out in matching order, so the drive and volume arrays stay paired. That pairing still deserves a test, because a mismatch would mount the wrong partition on a drive. The string arrays go through default DllImport marshalling with no CharSet, so they probably arrive as ANSI `char*`. I still need to check that the native signatures expect that and not wide strings. Counts go as `int`. An empty list or dictionary passes a count of zero, and the native side has to cope with that. Mounter_new failing and returning null isn't guarded here. Every method would then pass null to native code, so that's worth a look in the native library.

For the wizard, UncHelper will drive this sequence: create a mounter, Connect, OpenDiskSet with the discovered vmdks, then Mount with the user's drive choices. A false from any step should surface as an error in the UI. The native calls probably can't run under the Mono-based UncHelper tests. Tests there should at least pin down that the vmdk list and drive-to-volume mapping handed to the mounter are correct.